Older callers still use other names for the GeoJSON action values and for the line-join (which end meets which end) values. Examples are the unspaced re-association name, a short "detail" name, "None" for not-defined, and the selected/candidate and left/right junction spellings. Today those names do not exist, so that code cannot build or parse its values. An attribute-editor action is also missing. These names need to be accepted as the same values, and each value must keep the same description text whichever name is used.

The action enum stops at Merge = 9, with Description attributes such as "Show Details" and "Merge". The join enum covers None and the four end pairings: StartStart, StartEnd, EndStart = 3 and EndEnd = 4, described as "Start with start" through "End with end". Callers written against older spellings have nothing to bind to. I will add a new action, AttributeEditor = 10, with the description "Attribute Editor". I will also add alias members that equal their targets: None = NotDefined, ReAssociate = Reassociate, Detail = ShowDetails and Undefined = None. For the join enum there are two families: the …OfSelectedTo…OfThis names, and the Left/Right Junction/Element names, which map first point to Left and last point to Right.

Aliases keep the underlying values, so nothing stored or sent changes. That is better than renaming members or keeping a separate lookup table. One catch is that an enum with duplicate values may print under any of its names. If a description helper reads the attribute from the field it finds by name, it could hit the alias. So every alias repeats its target's Description exactly, which is the same approach the other enums with descriptions in this batch use. I put the aliases after the last real member, and every value is explicit, so no implicit numbering shifts.

Edge cases need a look. A switch that lists both an original and its alias fails to compile because the case labels duplicate, and code that switches over actions probably needs a branch for AttributeEditor. Tests should check three things. Each alias must equal its target and return the identical description. Parsing each old name must give the right value. AttributeEditor must be 10 and read "Attribute Editor".